Double values read from the content file, such as an animation duration, come out wrong or fail to parse when the machine's culture uses a decimal comma, as German does. The file always writes values like "1.5" with a point, so reading must not depend on the user's regional settings.

Right now both helpers in UtilsDouble, GetAttributeDouble and the element variant, call Convert.ToDouble on the raw string with no format provider. That means the current culture decides the parse. Under de-DE the point is the group separator, so "1.5" is not read as 1.5. It is either misread or rejected, depending on the exact text. The file format itself is culture-independent, so the fix is to pass CultureInfo.InvariantCulture to both calls. That needs a System.Globalization using, and the summary comment, which currently warns about the culture dependence, has to be rewritten to match. I prefer this to changing the thread culture at startup, because it keeps the fix local to parsing. The fallback of 0.0 for a missing attribute or element stays as it is.

A test should switch CurrentCulture to de-DE, load the sample file, and check that an animation duration of 1.5 comes back exactly. It must restore the previous culture in a finally block so other tests are not affected. Other places that parse numbers from the file probably need the same look.